The tile editor viewport code carries redundant explicit casts where a sprite is made from a texture path string. Examples are the default tileset field and the level grid drawn behind the tileset. The same noise turns up in nearby editor and drawing code. We want these spots to read plainly, relying on the existing string-to-sprite conversion, with no change in what gets drawn.

In TileViewport, `_defaultTileset` starts as `(Sprite)"engine/notexture"`. The grid behind the tileset is drawn with `Draw.Repeating((Sprite)"engine/leveleditor/levelGrid", ...)`. The cast suggests that Sprite already has a conversion from string, probably an implicit one, in which case the string converts to a Sprite whether or not the cast is written. If the operator were explicit, dropping the cast would not compile, so I still need to confirm it is implicit. Removing the cast therefore changes nothing at runtime. The same sprite is built from the same path, and the grid's start, size and repeat counts stay as they are.

I'm making the same cleanup in the other places that have this pattern: the level viewport's grid call, the `tilesetSprites` initializers that hold "dungeontileset", and the redundant nullable wrapping around `Rectangle` arguments to `Draw.Tex2D` and in Sprite. I also need to check that `Draw.Repeating` has no string overload that a bare string literal would now bind to instead of the Sprite version. There is no new behaviour to test. The point to pin down is that the project still builds and the editor grid and default tileset look the same as before.